The GKEA2023 mapping leaves out the remarks section entirely. Bemaerkninger, with its BemaerkningerSamling and the individual Bemaerkning items, never reaches the output, so reviewers downstream lose every remark. Each remark's date-time and initials need to come through. The date-time is also currently read from the wrong place: it is taken directly off the item node, when the source keeps it under the item's Value. Remarks should appear in the output with the correct date-time and initials for each item.

At present the FnCast3175 step enumerates `Nodes["DatoTid", "String"]` straight off the Bemaerkning item node and re-tags each node with id 3175, using the item as parent. Its doc comment even says it bypasses "Value". The date-time really sits beneath the item's Value, and FnReadChildItemsDatoTid3171 is the reader that already walks that path. So I plan to drive the enumerator from that reader and unwrap each wrapper back to a DataNode with `Select(nd => nd.Unwrap())`. The MoveNext guard and the using block stay as they are. An item with no DatoTid still gives an empty sequence, and early exit still disposes the enumerator. I'll rewrite the summary so it describes the new source.

The bigger gap is that nothing writes the remarks. I'll add three writer methods that follow the existing nested-record pattern. WriteBemaerkninger3161 writes a BemaerkningerSamling record. WriteBemaerkningerSamling3164 writes one Bemaerkning record per item returned by FnReadChildItemsItem0n3167. WriteItem0n3167 writes the DatoTid field from FnCast3175, FnReadChildItemsDatoTid3176 and FnConstant3180 as alternatives, and the Init field from FnReadChildItemsInit3182. I'm deliberately choosing this over a flat copy of the source subtree. WriteGKEA20234 in the other file also needs a Bemaerkninger record, and that record should sit between Ansoeger and DatakildeVersion_003 so the element order matches the target. I still need to confirm that readers 3161, 3164, 3176 and 3182 and FnConstant3180 exist with matching signatures.

Tests should pin down a few cases. A source with several remarks should produce one Bemaerkning per item, each with its own DatoTid and Init. An item whose DatoTid sits only under Value should now map. An item with no DatoTid should make FnCast3175 give an empty sequence, so WriteField moves on to FnReadChildItemsDatoTid3176 and then the constant, probably in that order. A document without Bemaerkninger should produce no empty record.